Turning on "Start with Windows" in settings registers whatever copy is running. If the app is launched from Downloads, that copy gets registered instead of the installed one. It should match startup behaviour, where only the installed copy registers itself, along with its Apps list entry.

Right now the toggle callback for "Start with Windows" sets s.StartWithWindows and then always calls Installer.Register(), logging any exception under "register". The startup path already limits registration to the installed copy, and that registration also adds the Apps list entry. The settings row skips that check, so a copy run from Downloads registers itself. That probably points sign-in autostart, and maybe the Apps entry, at a file the user may later move or delete.

I'll wrap the Register call in a check on Installer.RunningInstalled, so the toggle behaves the way startup does. The setting itself is still saved in every case, so a non-installed copy remembers the choice, and the installed copy applies it once it runs. I'm not adding a prompt or an install-on-toggle path. A test should check that flipping the toggle from a non-installed run saves the setting but never calls Register, and that from an installed run Register is still called with its errors logged.